The login tests only cover the case where the probe answers. Nothing checks what happens when the probe stays silent. When a login gets no reply, the access level must stay where it was and the failure must be recorded as an error. That behaviour needs a test so it cannot regress unnoticed.

Right now the fake comms layer always behaves as if the probe replied. After each send it sets Probe.ActiveError to NONE and Probe.MsgRxd to true. Because of that, no login test can reach the path where the probe never answers. Both the access level and the error reporting on that path are untested. The cleanest fix is a static switch on the fake that makes it report NO_RESPONSE and leave MsgRxd false. The switch has to be reset in Start(), next to the other static lists, so that it cannot leak into later tests that share the static state. A separate fake class would be more machinery than this needs.

The new test starts the probe at USER, turns the fake silent, and sets a valid hex password such as "7856" so the login actually sends something. It then runs Button_Login. It should assert that _probe.Access is still USER. It should also assert that exactly one error was logged and that its "Error" entry reads "NO_RESPONSE". Using Single() also catches duplicate logging. The error-dictionary format the login code writes probably needs a look to confirm the key.